The PlantaPress page code no longer builds cleanly now that the measurement page's other partial files have moved into the VisuPress.PlantaPress namespace. This file declares members that clash with those parts and imports namespaces and aliases it no longer uses. It needs to compile again with no behaviour change. Deleting selected records on a database server must still clean up the media collection and remove unused media files.

The class here is partial and sits in VisuPress.PlantaPress. Other parts of the measurement page are being moved into this namespace from VisuPress.TordaZa, so members that used to live apart now meet in one class. This file declares m_RecordSelected and m_RecordSelectionCanceled as private bools initialised to false, and the IsRecordSelected and IsRecordSelectionCanceled getters read them. Another part of the class presumably declares the same fields too, which is a duplicate-member error. So I drop the declarations here and keep the getters, which then bind to the remaining declaration. I still need to check that that declaration also starts at false, because the selection logic probably relies on that.

The record-deletion path calls CleanUpDataBase with named arguments updateDatabaseMediaCollection and deleteUnusedMediaFilesFromDB. The method that now resolves probably uses different parameter names, so I pass both values by position as true, true. That only works if the two parameters are in that same order, so I must confirm the signature before relying on it.

I also remove usings and aliases this file doesn't need: D2DCommon, DataVisualization and its Views, Miscellaneous, and the TorbeVan alias. Some of these may not even resolve after the reshuffle. Nothing should change at runtime. A test should check that the project builds, that the selection flags still read false before any selection, and that a delete on a database server still triggers cleanup with both options set.